DownCast on the generated wrapper classes, BRepCheck_Shell among them, always hands back a new wrapper, even when T is not of the requested type. Callers cannot use an ordinary null check and have to inspect the native pointer instead. DownCast should return null when the cast fails, as C# callers expect.

Right now BRepCheck_Shell.DownCast passes the result of BribeNo680PINVOKE.BRepCheck_Shell_DownCast straight into a new owning wrapper. A failed cast therefore still yields a non-null object that wraps IntPtr.Zero, and the doc comment tells callers to check the native pointer. That is easy to get wrong. A caller who writes the natural `if (x != null)` gets an object whose methods then run on a null native handle. The same pattern appears in many sibling DownCast methods, so I am fixing them all the same way.

I keep the P/Invoke result in a local cPtr and build the wrapper only when it is non-zero. Otherwise the result is null. The pending-exception check stays after the call, so a native error still throws rather than quietly returning null. I also rewrite the doc comment to say the method returns null when T is not of this type.

Callers that currently test the wrapped handle probably need a look. Tests should confirm that a mismatched T gives null, a matching T gives a usable wrapper, and a pending native exception still throws.